Drawing a thick dot on the edge of the sheet fails. If thick mode is on and I click a dot in the top-left corner of the first tile, or the bottom-right corner of the last tile, the program tries to colour pixels that lie outside the bitmap and throws instead of drawing. Thick dots should work everywhere on the sheet. At an edge, the part of the 3 by 3 block that falls inside the sheet should be painted, the part outside should simply be left out, and nothing should crash.

In the dot-drawing path, the clicked dot is first written into drawBMP at the sheet position worked out from cursorPositionX, cursorPositionY, workSize_Width, workSize_Height and the in-tile x and y. When thick is true, the code then writes to the eight neighbours of that pixel. It makes eight SetPixel calls with Color.Transparent, reassigns selectPictureBox.Image, and then makes the same eight calls again with dotColor. None of these calls checks the coordinates against the bitmap.

That missing check is the cause of the failure. At the left or top edge of the sheet, x - 1 or y - 1 gives -1. At the right or bottom edge, x + 1 or y + 1 gives drawBMP.Width or drawBMP.Height. Bitmap.SetPixel rejects out-of-range coordinates with an exception, so the thick stroke aborts partway through. Edges between tiles are fine, because the neighbour still falls inside the sheet. Only the outer border of the whole bitmap is affected.

The fix I have in mind is to put all sixteen calls into one pair of nested loops over dx and dy from -1 to 1. Each target pixel's coordinates are computed once and bounds-checked against drawBMP.Width and drawBMP.Height before anything is written. The loop also covers the centre pixel, which was already coloured just before. Writing dotColor there a second time does no harm, and it keeps the loop uniform. Another option would be to clamp coordinates to the border, but clamping would paint the edge pixel several times and change the shape of the block. Skipping the pixels that fall outside is what the user expects. I could also wrap the calls in a try/catch, but that would hide real errors and leave a block half drawn.

One behaviour does change. Today every neighbour is cleared first, then the image is reassigned, and only then is every neighbour coloured. In the loop, each pixel is cleared and coloured straight away, and the intermediate reassignment of selectPictureBox.Image goes away. The final pixel values come out the same, because every neighbour still ends up as dotColor. The transparent write would only matter if a call to SetPixel blended the pixel rather than replacing it; I should probably confirm that before relying on it. The reassignment after the loop stays, so the picture box still gets refreshed. I'll also update the comment above the block to say that pixels outside the sheet are skipped.

I still need to check whether other thick-mode code has the same unchecked neighbour writes, such as shapes or the eraser, but that is outside this block.

A test should start a new sheet, set the colour to red, and switch thick mode on. It should then draw a dot at the top-left corner of the first tile and another at the bottom-right corner of the last tile. The sheet is probably 256 pixels wide, so the test should assert that pixels (0,0), (0,1), (1,0), (1,1) are red, and likewise (254,254) through (255,255). It should also assert that exactly eight pixels are painted in total, four per corner, which pins down that the out-of-range parts were dropped and nothing else changed. The main point is that the drawing completes without an exception.